Three rough edges in the main form. Starting a new search can leave the listings grid on whatever date was viewed before, when it should open on today. After the "Please select a valid date and time." error, focus is lost from the search form. The temporary status message sometimes never paints before it disappears.

When the view switches to search results, I point ctrlGrid at SearchResults.Instance and set its categories to Search. I never reset DateCurrentView, so the grid keeps whatever day the user last browsed. I'll set it to Utility.GARLATORoundDateTime(DateTime.Now), the same rounding the date validation uses, so the comparison and the grid agree. In the search-by-date path, when SearchDate is earlier than that rounded now, I show the error via Utility.DisplayError and then do nothing more. The dialog probably takes focus away and nothing gives it back. Calling CheckFocus afterwards should restore it, though I should confirm that CheckFocus targets the search control in this view mode.

The message routine makes ctrlMessage visible, calls Update, and then blocks with Thread.Sleep(2000). Update repaints only that control. Pending layout and paint for the rest of the form stay queued, so the message can appear blank or not at all. Application.DoEvents drains the queue before the sleep. It does allow reentrant input, but only for that moment. Tests should check that DateCurrentView equals today's rounded time after a keyword search, and that the search control is focused after the invalid-date error.